The battle director's state fields have names that don't say what they hold. `actionState` holds the current arena's settings. `battleSlot` holds the stage definition. `scanSettings` holds the active wave. `stepCount` and `stepTarget` are the wave index and the number of waves. A local called `hitCount` actually holds experience points. Anyone reading the turn flow, the reward payout or the "Wave x/y" label has to work out this mapping first. I want these renamed after what they hold, across every part of the director, with no change in gameplay.

The director sets up its state in one place. When `gameData.IsDirty` is set, it loads `actionState` from `gameData.ArenaStates[gameData.LastLevel]` and takes `battleSlot` from `gameData.Stages` using that arena's `StageId`. Otherwise `battleSlot` is the stage at `LastLevel`. It then counts the leading non-null entries of `battleSlot.Waves` into `stepTarget`, sets `stepCount` to 0 and `scanSettings` to the first wave. From then on, every use treats these fields as stage, arena, current wave, wave index and wave total. Examples are the end-of-turn branch that cycles `Waves[stepCount % stepTarget]` in arena mode, the "Wave n/m" label built from `stepCount + 1` and `stepTarget`, and the coin and item rewards read from `battleSlot`. The names simply don't match that. `IsDirty` seems to stand for arena mode, but its name is unclear too, and I'm leaving it alone here.

The fix is purely a renaming. `actionState` becomes `arena`, `battleSlot` becomes `stage`, `scanSettings` becomes `wave`, `stepCount` becomes `waveIndex` and `stepTarget` becomes `waveCount`. In the victory payout, the local `hitCount` becomes `expGained`, because it is `expReward` scaled by the player's level and is passed to `FillBarRoutine`. Nothing about logic, ordering or values should change. That includes the `% waveCount` cycling, the `waveIndex + 1 < waveCount` test that decides whether another turn runs, and the null wave that marks the battle over.

I could also rename the types `ActionState`, `BattleSlot` and `ScanSettings` to match. Those types probably appear across the data layer, for example behind `gameData.ArenaStates` and `gameData.Stages`, so that would spread well beyond the director. Renaming the fields gives most of the readability gain with a small change. The types can be renamed later on their own.

The director is a partial class, so the rename has to reach every part. That covers the setup code, the end-of-turn branching, `SpawnNextStage`, `BeginNextTurn`, the info text, `ShowBanner`, and the dialog helper that checks `director.stepCount == 0` before posing the first player. One subtle case is `SpawnNextStage`. It already declares a local `GameObject stage` for the instantiated stage template. Once the field is called `stage`, that local would shadow it, and the line that reads `stage.Waves[waveIndex]` sits right next to it. I'll rename the local to `next` so the two can't be confused.

For edge cases, the rename must not change how `waveCount` stops at the first null entry in `Waves`. It must not change how arena mode wraps around with the modulo, or the check of `stage.StageId` against `FinalStageId` that sets the pending load level. The arena payout must keep reading `CoinsPerKill`, `KillThresholds` and `RewardGrade` from the same object. The compiler will catch any reference I miss. It won't catch a local that silently shadows the field, which is why the `SpawnNextStage` local matters.

A test should confirm the behaviour is unchanged. A normal stage should show "Wave 1/n" through "Wave n/n", then set `IsBattleOver` and pay coins, an item and experience from the stage's rewards. An arena run should keep cycling waves and pay coins per kill plus the threshold bonus. Clearing the final stage should still queue the ending load. The pose-setup path should still trigger only on the first wave.